Lightning Bolt misbehaves in two ways. A tap that hits neither ground nor an enemy still goes on with the cast instead of waiting for a proper target. And when a ground tap strikes the nearest enemy hero, Zeus turns to face the wrong spot, not the enemy he is striking. Both should behave as a player expects.

On a new tap the bolt takes its point from HitRay and its unit from GetRayToTarget, then records the click stamp. HitRay returns zero on a miss, yet nothing checks for a miss, so the cast carries on with no real target. I return early when the point is zero and no enemy was caught. The stamp is already recorded, so that tap is used up and the next tap gets a fresh chance, the same way LightStrikeArray waits on a miss. An enemy caught directly still counts even if the ground ray missed.

The facing bug comes from the ground-cast path. When it finds the nearest enemy it sets _enemyController, but it has zeroed _boltPositionTarget by then, so LookAt turns the hero toward the world origin. Rather than keep the point alive, I face _enemyController's position when it is set and fall back to the point otherwise. A test should tap the ground near the bot and assert the hero faces it within a few degrees.